Generating the payroll (nómina 1.2) XLSX report fails when a receipt has no other-payments, deductions or disabilities section and the collection comes in null. That one receipt aborts the export. A missing section should be written the same way as an empty one, so the row stays aligned and the rest of the file still gets produced.

Right now the other-payments and disability writers call `OtrosPagos.AsParallel().ToList()` and `Incapacidades.AsParallel().ToList()` before their try blocks, so a null throws there. The deduction writer dereferences `ded.DeduccionModel` inside its try. Judging by the sibling writers, that exception probably propagates up and kills the whole file. The `!= null` checks after these calls can never catch the null, because the dereference has already failed. I want a null collection to take the same path as an empty one. I'll add a null-conditional on the source and fall back to an empty list of the right model type. The existing count-zero branch then fills in the header columns and total, so column positions stay correct. I'm choosing this over returning early because an early return would skip that filling and shift every later section of the row.

I'll apply the same treatment in the CSV writers and the other XLSX writer so every format behaves the same way. For deductions, only a null `ded` is covered this way. A non-null `ded` with a null `DeduccionModel` still needs a look. Tests should check that a receipt with a null `OtrosPagos`, `Incapacidades` or `ded` produces a row whose cells and returned next column match those of a receipt with empty collections.